In the invoice report that groups rows by branch (sucursal), the HTML for each invoice row's detail is written out three separate times: once for another row in the current branch, once for the very first row, and once when the branch changes. Any tweak to the row layout, such as adding a column or changing a style, has to be repeated in all three places, and they can easily drift apart. I want the row detail defined in one place, with the rendered report staying exactly the same as today in all three cases.

Inside the loop over the report rows, the code first reads the row's fields into locals: factura, fecha, id, nombre, telefono, celular, totalfactura, iva, formapago, Valorpago and Cobroadicional. It then picks one of three cases: another row of the same branch, the first row (which also writes the column header and the first branch title), or a change of branch (which closes the previous branch with its subtotal and opens a new one). Each case builds DatosInformeMovimientoInventario with the same two concatenations, an eight-column row followed by a three-column row for payment method, amount and extra charge, and then wraps it in a LlenarFilas and adds it to ListFilas.

The problem is pure duplication. The three copies are currently identical, but nothing enforces that, and a layout change made in one copy and missed in the others would make rows look different depending on where they fall in a branch. Since the string depends only on the locals computed at the top of the iteration, and not on contadorFilas, TotalGeneral or anything the branches change, it can be built once, right after the field-reading region and before the three-way branch.

I could pull it into a helper method that takes the eleven values and returns the HTML. That feels heavier than the problem calls for: a long parameter list and a new member, just to remove repetition inside one loop body. Assigning the variable once before the branch keeps the later code intact, because each case still does its own wrapping and adding with LlenarFila or LlenarFilaNueva, and it places the layout right next to the values it uses. I'll add a short comment saying the detail is written in each of the cases below, so the assignment doesn't look unused at the branch point.

The main risk is ordering. The string only reaches the page when it is added to ListFilas, and those adds stay where they are, after the header or subtotal and the branch title rows. So the order of rows in the report shouldn't change. I still need to check, in the parts of the branches I'm leaving alone, that DatosInformeMovimientoInventario isn't read or reassigned between the new early assignment and the point where each case adds it. If, for example, the subtotal row or the header in the first-row case were built through that same variable, assigning it earlier would either be overwritten or would leak the row HTML into the wrong place. LlenarFila2 in the first-row case and the subtotal objects in the branch-change case are the spots to look at. The field values and their encoding are unchanged, including Cobroadicional falling back to "0" when empty.

Nothing else needs to change. The accumulation of contadorFilas and TotalGeneral stays in each branch exactly as it is, and the sucursal title row is untouched.

A test should compare the generated ListFilas, both the sequence of Fila strings and the totals, before and after the change on a dataset that covers all three cases: several rows in the first branch, a switch to a second branch, and more rows after that. It is also worth including a row with an empty COBRO_ADICIONAL and a name with characters that need HTML encoding, to confirm that the shared row HTML comes out byte for byte the same in every position.